Players see broken English across the travel-agreement and acquisition screens. Agreement news and replies say things like "3 of logger travellers you've flown took it to heart", "paid logger block", "offers you logger travel agreement" and "put logger travel agreement out to tender". A declined acquisition reads "It _companyNews't for sale." Wherever "its" belongs, the word "logger" appears instead, and "isn't" has also been mangled. The same errors run through the doc comments. Every player-facing line and comment should read as ordinary English again, because these messages are the game's voice to the player.

The agreement service's prose uses the word "logger" wherever the possessive "its" should go. This holds in the class summary, in the comment on the game lock and in the summaries for the told-buffer, WorthAsync, IssueBlockAsync and Start. It also reaches strings the player reads. Ending an agreement early returns "Ended. No fee is due; {n} of logger travellers you've flown took it to heart". IssueBlockAsync queues "paid logger block … held as logger card's balance" and "isn't worth logger {price} with logger card balances … runs on logger first calls". The reason passed to EndAsync is "ended early by logger holder". The other partial files of AgreementService have the same problem in the review, renewal, lapse, tender and accept paths. In AcquisitionService, "isn't" has become "_companyNews't" in both the status text and the decline message.

I can't do a blind project-wide replace of "logger" with "its". This class takes a real logger and calls logger.LogInformation for the early-end and block-issued events, so a global substitution would break those calls and probably other injected loggers elsewhere too. Each change has to be limited to comment text and string literals. The interpolation holes stay exactly as they are, such as {flown.Count}, {options.EndLoyalty:0}, {Usd.Text(price)} and {ends:dd MMM yyyy}. I check every hit by reading it in context. "logger.LogInformation(" and the structured message templates, like "Agreement {Key} ended early by company {Company}", stay untouched.

Some of these sentences carry more than display text. The reason strings given to EndAsync ("ended early by its holder", "two reviews under its first calls") may be stored on the agreement or shown later. So fixing them also changes what gets recorded from now on. Rows already saved with the old text will keep it. I won't rewrite saved data, but I should check whether anything compares against these reason strings. I expect nothing does, but it needs a look. The same goes for anything matching on "It isn't for sale." or the Declined note.

The wording otherwise stays as it is. Sentences that already say "Its business trips are calls on it…" are correct and stay. I'm only restoring the intended word and not rephrasing, because the texts are deliberately styled after the design docs. Rewording them would muddy a mechanical correction.

Other files need the same care. The review sweep, the renewal offer, the lapse and fold passes and the accept path all carry the same error in file headers, comments and player messages. The acquisition service needs its two "isn't" fixes. After editing, I'll search the whole project for "logger" outside real logger usage and for "_companyNews't". That catches the files I haven't opened yet, since the error is probably wider than these.

Tests should pin the exact player-facing texts so this can't come back quietly. Ending early with three flown relations should return "Ended. No fee is due; 3 of its travellers you've flown took it to heart (…)". Ending with none should return just "Ended. No fee is due." A block that is too dear should produce a told line containing "isn't worth its" and "with its card balances". A successful issue should say "paid its block". Accepting beyond the worth share should return "…more than your company is worth with its card balances." A declined acquisition roll should yield "{name} isn't for sale." A cheap guard in tests, asserting that no news line contains the word "logger", would also help.